The data classes in the LorveTra namespace refer to System.Guid and System.DateTime by unqualified names. If anything named System ever becomes visible inside that namespace, those names resolve wrongly and the build breaks. The type references should always resolve to the framework's root System namespace, regardless of other declarations.

In SWBaselineAdded, both constructors set _dataClassTypeGuid by constructing a plain System.Guid. The FileModifiedDate getter unboxes GetValue("DateTime", "File Modified Date") to a plain System.DateTime. Meanwhile the property's own declared type already uses global::System.DateTime, so the file mixes the two forms. A plain System name is looked up starting from LorveTra outward. A nested namespace, type or alias called System in scope would capture it. The fix is to write global::System in those places so lookup starts at the root. Renaming or removing a conflicting name is not an option, because that is outside this class's control.

The same pattern runs through many sibling data classes: AeXACDiscovery, ApplicationStart, ApplicationStop, D_WorkflowProject and others. Each needs the same Guid and DateTime qualification in its constructors and getters, so they all change together. Behaviour stays identical. The GUID literals and the GetValue arguments are untouched, and an unboxing cast still throws when nothing is stored. A useful test is a compile check with a dummy LorveTra.System namespace declared. That confirms nothing binds to it.